The path-search cost components in the router call request and context members whose names say nothing: the checks for whether a request's source or target is an original node, the accessor for the per-request port candidate data, and the accessor for the shared path search results service. Anyone reading or changing these cost calculations has to dig through other code to learn what each call means. The accessors should have descriptive names that say what they do, with routing behaviour left exactly as it is, so the cost logic reads clearly.

This node-corner-distance component decides in InitializeCurrentPathRequest whether to look at source corners, based on one opaque check on the PathSearchRequest. It looks at target bounds based on a second. It registers itself with the service from Context.MW9I() through hWaU and unregisters through cWan on cancel and finalize. Its step cost reads port data from CurrentRequest.JWcj(). The names rWcJ, yWcT, JWcj and MW9I tell a reader nothing. From the call sites, rWcJ and yWcT probably answer whether the source and target are original nodes. JWcj returns the cWq2 port candidate info, and MW9I returns the path search results holder. That holder is also what the parallel-edge component asks for an edge's PathSearchResult through AWac.

I will rename these four members to IsSourceOriginal, IsTargetOriginal, GetPortCandidateInfo and GetPathSearchResults, and update every caller. Wrapping the old names in helpers would leave two names for one thing, so I am not doing that. The callers include this file, the minimum first/last segment length component, the port candidate component, and the parallel-edge start cost component. Other callers probably exist elsewhere, so the build has to be clean across the whole project before I am done. I am deliberately leaving hWaU, cWan, GWaw, KWaJ, cWq2, mWql and similar names alone to keep the scope small.

This is a pure rename, so no condition, bound or registration pairing may change. Each hWaU must still be matched by a cWan under the same condition, for example considerTargetCorners here and the target-candidates check in the port component. Existing routing tests should pass unchanged, giving the same paths for cases with and without port constraints and node corner distance costs.